Both enemy AI scripts, EnemyAi and NWEEMENYAI, declare a `hidingtimer` field but time the crouch-and-hide wait with a separate, vaguely named `timer1`. The patrol-point picker also stores each random index in a throwaway local first. Please tidy both scripts so the hide wait uses the clearly named field, without changing how the enemies behave.

In the crouch state, each script adds `Time.deltaTime` to `timer1` and compares it against an integer `Random.Range`: 3 to 5 in EnemyAi and 6 to 9 in NWEEMENYAI. Past the threshold it resets the timer, switches `cruttentStatus` to `changeingposition` and clears `pointchange`. Meanwhile `hidingtimer` sits declared next to it, and its name says exactly what this timer is for. I'll move the accumulate, compare and reset onto `hidingtimer` and drop the `timer1` field. Renaming `timer1` instead would leave two hiding timers. Before I do this I still need to check that nothing else in either script reads or writes `hidingtimer`, because sharing it would change the timing.

In the patrol loop, the `while(currentindex == previousindex && petrolpoints.Length > 1)` body assigns `Random.Range(0, petrolpoints.Length)` to a local (`ab` or `randomnum`) and then copies it. I'll assign straight to `currentindex`. A quick check should confirm the crouch wait still ends within the same ranges, the next patrol point still differs from the last one when there is more than one, and the single-point case still reuses that point.